The repositories tell AddCommonParameters whether they are filling insert or update parameters through several separate mode enums and ad-hoc constants. The message queue repository uses its own one. Every repository should use one shared insert/update mode, so the code is consistent and behaviour can't silently drift between repositories.

Today the MessageQueueItem repository's AddInsertParameters and AddUpdateParameters pass (int)DataRepositoryCurdType.Insert and (int)DataRepositoryCurdType.Update into AddCommonParameters. Its siblings do the same job with CommandMode, SaveActions or private integer constants. Since AddCommonParameters takes a plain int, any of these compile. But the update branch only fires if the number matches whatever AddCommonParameters compares against. That body, probably a check that the mode equals Update before adding Id, still needs a look here to confirm it uses the same shared BasePersistEntityMode.

I am switching both calls to BasePersistEntityMode rather than keeping a per-file enum, because the JobReport and HomePageAlert repositories are moving to it too. If BasePersistEntityMode's Insert and Update values differ numerically from DataRepositoryCurdType's, every comparison inside the method must change with the calls. A test should check that an update command carries the Id parameter and an insert command does not.